When the saved settings for a signed-in profile are corrupt, loading throws and the game has no way to recover. The player should instead be asked to retry or to continue without saving. Also, a loaded display-area value should actually resize the camera.

Today Load sets busy, calls Stored(), clears busy and applies the values. It returns nothing. If Stored() throws a JsonException on malformed data, the exception escapes, and busy stays true. The caller in ProfileManager can't tell that the load failed, so it can't offer a retry. I'll have Load return a bool. The JsonException is caught and gives false, and busy is cleared in a finally block so it resets on every path. ApplyLoadedValues runs only on success. I'm keeping the catch narrow to JsonException rather than catching everything, so that unrelated bugs still surface.

The ProfileManager coroutine then loops on a false result and shows the loading-data prompt. It either retries or sets playingWithoutSaving. ApplyLoadedValues also needs to flag TitleSafeAdjust.receivedNewValue alongside TitleSafeAdjuster's flag, so the camera re-reads DisplayArea. Tests should cover three things. A corrupt save returns false and leaves busy false. A good save updates the camera's orthographicSize. A retry after the data is fixed succeeds.